Search results in the quotation page's lookup lists show the highlighted part in the casing the user typed, not as the name is stored. Typing "acme" turns "Acme Pharma" into "acme Pharma". The highlight should keep the item's own text, just colored red.

HighlightMatch finds every case-insensitive match of the filter in the text. It HTML-encodes the text between matches, then wraps a highlighted span around each one. The span's content is encFilter, which is the encoded filter string and not the matched characters. With RegexOptions.IgnoreCase the match can differ in case from the filter, so the user's casing ends up in the output. A supplier name typed in lower case shows up rewritten in the list.

The fix is to put the encoded m.Value inside the span, since it is exactly the slice of the original text that matched. With that, encFilter is no longer used and can go. I considered using text.Substring(m.Index, m.Length), but that is the same value. The output for exact-case input stays the same, and encoding still applies to every piece. A test should load suppliers with the filter "acme" and expect "<span style='color:red'>Acme</span> Pharma" in the response, next to the existing InsertSupplier check.